The test suite has grown copies of the same setup in several places. Each area builds its own shop row field by field, saves shops through ShopController with its own error check, and sets ExcCode and calls BeginExc by hand to run controller jobs. Some of these copies also differ quietly: one skips checking the save error, and another builds a shop with no name. The shared test base should offer these steps once, so every test creates shops and runs jobs the same way and new tests stop adding copies.

Right now the shop setup is spread across the test classes. ProductTestBase has NewShop(sysId, name) and OrderTestBase has AddShop(sysId, sellerId). The download-task tests have a private NewSellerShop, which is AddShop with its arguments swapped. Each builds a sys_shop Entity, sets sszgUserName "tester" and isDelete 0, and calls Insert. The shop-controller tests save through ShopController.SaveShop, and one of them ignores the error it gets back. ProductTestBase holds a Run helper for BaseController, while the order list and shop download tests set ExcCode and call BeginExc inline.

I want all of this in TestBase. NewShop gets an optional sellerId, and AddShop is written on top of it as "店"+sellerId. Both go through a small Insert(table, name/value pairs) helper so that other rows can be made the same way. SaveShop wraps the controller save and asserts the error is null, which means the test that skipped the check now gets one. There are two Run overloads, one for BaseController and one for NetShopClientPresenter.BasePresenter, since presenters run jobs the same way. I keep the existing names so the current callers still compile. NewSellerShop callers move to AddShop(sysId, sellerId) and swap their arguments.

One edge case is the order test that built a shop with no name for another user, "someone". AddShop always writes "tester", so that test has to update sszgUserName afterwards. The shop will also have a name now, which should not matter to that test. No new tests are needed. The existing ones have to keep passing, which confirms the shared helpers create the same rows and give the same ExcResult as the inline code did.